In the schema options grid, the "Ignorar opciones de índice" checkbox actually toggles the "ignore index names" setting. Turning it on therefore never stops FILLFACTOR, PAD_INDEX or the other storage options from showing up as differences. The checkbox should control its own setting. That setting must be saved with the project, survive reopening, and reach the deployment options used for the comparison.

Today the grid entry "Ignorar opciones de índice" in OptionsGridViewModel reads and writes IgnorarNombresDeIndices. Its description talks about FILLFACTOR and PAD_INDEX, but SchemaComparisonOptions has no property for index options. DacDeployOptionsMapper also never sets IgnoreIndexOptions, so the comparison always checks index options. I'll add a real IgnorarOpcionesDeIndice property and copy it in the clone method next to the other flags. I'll map it to IgnoreIndexOptions and point the grid entry at it. Reusing the index-names flag is not an option, because those are two separate concepts. The project probably serializes SchemaComparisonOptions as a whole, but I still need to confirm that the new property persists with no extra work.

The ProyectosTests round-trip is the right test. In the editor I turn on "Ignorar opciones de índice", save, and reopen the project. Then I assert that reabierto.Proyecto.OpcionesEsquema has IgnorarOpcionesDeIndice true and IgnorarNombresDeIndices still false. That pins down the mix-up itself. I also assert that DacDeployOptionsMapper.ToDacDeployOptions on those options gives IgnoreIndexOptions true. This needs a using for NorveDor.Schema in the test file.